The error-report mail in AppManager goes to an SMTP server and port that are hardcoded. If the mail host moves or a deployment needs a different relay, the code must be edited and rebuilt. The server and port should be configurable per installation instead.

Today AppManager builds a MailMessage with the error message, target site and stack trace, then sends it through an SmtpClient. That client is constructed with a literal host name and has its Port set to the literal 26. The Feedback form's SendMail repeats the same host and port, so both places would have to be edited together every time. I'm reading both values from My.Settings instead, as FeedbackMailServer and FeedbackMailPort. Feedback moves to the same two settings, and the updater's base URL is getting the same treatment, so all of these stay in one place.

The settings entries probably still need defining with sensible defaults. FeedbackMailPort has to be an Integer so it can be assigned to Port without conversion. If the server setting is left empty, SmtpClient fails when sending. That probably ends up wherever the surrounding code handles exceptions, which still needs a look. A test should confirm that the error report is sent to whatever host and port are configured.